The schedule panels read a schedule's name, description and type under column names that looking up one schedule does not supply, so a freshly created schedule shows blank fields. One schedule should come back with those values under the names the panels expect, and a test should confirm it.

Right now Sche_Get runs a plain SELECT * against schedule for a single ScheduleID. That returns only the stored columns, such as ScheduleName, Long_Description and ScheduleType. The schedule panels probably read the same values under other names: Description, Name and Sname for the name, Desc and SDesc for the long description, and Work_Hour and work_type1 for the type. Those lookups find nothing. I could rename the fields in every panel, but aliasing them in the query keeps the panels untouched and still returns every original column. Desc needs backquotes because it is a reserved word.

The schedule test already calls Schedule_Create(id, "Day shift", "", 0). Right after that I should check that Sche_Get(id) gives back "Day shift" under Description and Sname, and 0 under work_type1. I compare it with Convert.ToInt32 because the provider's numeric column type is probably not a plain int.